Two assertions in the ABN check tests are too loose. One passes as long as the ABN document has any content at all, without checking that it belongs to the patient. The other accepts any exception when reading the result of a failed async call. Both should check the real outcome, so that regressions surface.

The first test checks the price, the estimated cost, the invalid diagnosis code "11X" and a "text/plain" content type, but for abnContents it only asserts NotEmpty. A garbage or wrong-patient document would still pass. Since the content is plain text, I can decode the bytes as UTF-8 and assert that the patient name "Jane Doe" appears. That name probably comes from the Order() fixture, and I need to confirm that before relying on it. Checking for the name rather than matching the whole document keeps the test stable if layout or wording changes.

In the async failure test, completed.Error is already checked for non-null. After that, ThrowsAny<Exception> on completed.Result lets any failure through. The generated event args probably rethrow the stored error wrapped in TargetInvocationException, so I assert that exact type with Throws. This pins down the documented wrapping behaviour instead of accepting anything.